The PULS control register setting enum has been renamed: its operation-mode member is now `OperationMode` instead of `OPERATION_MODE`. The macro-instruction code that builds the setting list for each PULS mode still uses the old name, so it no longer compiles. It should follow the new name and keep adding the same settings.

When the PULS mode is MODE_PULSE, and in the other mode branch just above it, the code builds `settingList` from `EnumSettingNameForPULSControlRegister` members. In each branch it appends the operation-mode setting under the name `OPERATION_MODE`. That enum member is being renamed to `OperationMode` as part of a wider renaming of enum members across the solution. Other enums are renamed in the same effort, for example `EnumOperandTypes.INVALID` becomes `Invalid` and `OperationMode1.CONTINUOUS` becomes `_Continuous`. Every call site of the old name has to move or the build breaks.

The fix is a plain rename at both call sites. Nothing else changes: the order of entries stays the same, and DMODE, DPL, DPG, DPOT, DSEL and DHOM are untouched. I am not adding an alias for the old name, because mixed naming is what this cleanup is removing. I still need to search the rest of the project for leftover `OPERATION_MODE` references, including any string-based lookups such as names in XML or resources that might rely on the enum's `ToString()`. A test should check that the setting list for each mode contains the same members in the same order as before.